The "Demonstration" watermark disagrees between screens. The drawing extension treats the Soap connection mode as the no-product case, while the watermark control treats the Physical mode that way. Both should show "Demonstration" for a legacy KReaLDK login with no current product, so every surface behaves the same.

Today `DrawFilligrane` sets the message to "Demonstration" when the user is logged in, `ModeDeConnexion` is `ModeConnexion.Soap` and `CurrentProduct` is null. `GetWatermarkText` in the controls namespace makes the same check against `ModeConnexion.Physical`. Two surfaces make the same decision from different modes, so for one connection type the watermark can appear on one surface and not on the other. The case really meant is the legacy login that carries no product, and the mode that names it is `KReaLDK`. I am pointing both checks at that mode and rewording the summary comments to match. I considered folding the logic into one shared helper. I'm holding back because the two sites live in different namespaces, and the narrow edit keeps the rest of each method unchanged.

Other places probably still compare against `Soap` or `Physical` for the same purpose, and I need to look at them. A test should pin three cases on both paths. When not logged in, the result is "Demonstration". When logged in under `KReaLDK` with no current product, it is also "Demonstration". When logged in under any other mode with no product, this branch no longer produces "Demonstration".